Several names in the Android client misdescribe what they hold. A fragment's handler for task-result property changes is called as if it watched an activity. A base activity's controller handler carries an unclear prefix. A cursor is named `epp`, an inflated view is named `self`, and a pixel width is labelled as dp. These names mislead readers. Behaviour should stay exactly the same.

In the fragment, I subscribe `TaskActivity_PropertyChanged` to `Controller.TaskResult` whenever it implements INotifyPropertyChanged, and I unsubscribe it in OnDestroyView. The handler only calls Refresh(). Nothing about an activity is involved, so the name points readers at the wrong object. I'm renaming it `TaskResult_PropertyChanged` to match the Source_Event convention. Every `+=` and `-=` site has to use the same new name so unsubscription still removes the delegate that was added. A mismatched pair would leave the fragment hooked to the result. That includes the subscription in the third method, which still needs a look to confirm it's balanced against OnDestroyView.

I'm applying the same fix elsewhere. In the base activity, `MControllerActivity_PropertyChanged` becomes `Controller_PropertyChanged` in both its OnDestroy unsubscription and its subscription. In the calendar manager, `epp` becomes `newEventCursor`. In the tab bar button, `self` becomes `inflated`. In the width-capping OnMeasure, `maxWidthInDp` becomes `maxWidthInPx`, because density times 600 is a pixel count. These are pure renames and don't change any logic. The build compiling is the real check. A useful test would confirm that a task-result change still triggers Refresh, and that it no longer does after OnDestroyView.